The UI popup and profile code has piled up unused `using` directives and some loose ends that no longer compile cleanly. Prune the imports this popup file no longer needs, so the project builds without dead references to namespaces it doesn't use.

This popup file in `Wellezo.Poker.UI.Popups` imports a long list of namespaces: Overwrite and its Events, SlotConfiguration, UI Animation, the Utility namespace, the LuckyBonus event and UI namespaces, slot Loading, Poker Unity Components and the ZTrack service. The code it keeps seems to rely only on `System.Linq`, `CompilerServices`, Popups, the LuckyBonus feature, the slot Model and UI namespaces, and the `Behaviour` alias. The others look like leftovers from earlier code. They clutter the file and tie it to assemblies it may not need.

I drop only the imports with no remaining reference. I keep the alias and `System.Linq`, since I can't rule out that some LINQ extension is used. Dropping an import whose extension method or type is still in use would break the build with a compile error, so the real test is that the project compiles. The same pruning runs across sibling popup and profile files. Related work elsewhere gives table data sources a real `GetValueAsString` and makes the profile `GetValue<long>` calls generic.